Nothing currently guards the grouped report grid against losing its saved grouping when the host sets the configuration before the list of groupable fields arrives. That ordering is plausible on load, and a regression would silently drop the user's grouping. A test should lock in the expected behaviour.

GroupedReportGridViewModel takes a Configuration with GroupLevels that refer to fields by key, plus a separate AvailableGroupingFields list. It also exposes a GroupingPicker and raises ConfigurationChanged to hand edits back to the host. When the configuration arrives first, the picker has nothing to match "Payee" against. A naive implementation would leave GroupLevel1Field empty and then report that empty state back as a configuration with no group levels, overwriting what the user saved. I'm not changing production code here, so I expect the grid already handles this. What's missing is a test that pins that behaviour down so it can't regress quietly.

The test sets the configuration with one Payee level sorted Descending, then assigns the fields. It asserts that the picker resolves GroupLevel1Field to the Payee definition and keeps Descending rather than falling back to a default sort. It also records every ConfigurationChanged event and asserts that none of them carries zero group levels. Checking the events as well as the final picker state matters: the picker might end up correct while the grid has already told the host to clear the grouping along the way.